The service wrappers in the SDK store each request result in a temporary variable named objectRS before returning it. Many also add null checks whose result is null either way. This noise repeats across every endpoint and hides what each method does. Each method should simply return the awaited request result, with behaviour unchanged.

In the customer list class, both List overloads await MakeGetRequest into objectRS and then return `objectRS != null ? objectRS : null`. That ternary gives back exactly what it was handed, so each method can return the awaited call directly. The same pattern is present across the other wrappers. Some assign to a typed local and return it at once. Token and customer creation use an if/else that returns null when the result is null. The charge paths declare a PaymentCardResponse `response` and copy objectRS into it inside the null check.

I am removing these intermediates everywhere rather than only here. Where the result is then used, as in Capture and the charge creation paths, I name the awaited value `response` directly and keep the `response != null` check, since it guards the field copying into ChargesResponse. The return type is unchanged. A test should confirm that a null request result is still returned as null, and that a non-null result passes through as the same object.